The form code for the coin, medal and token records pulls every caption, menu label, tooltip caption and warning from the shared Texts2 resource. The property names there say nothing about what they hold. No one can tell which label shows which text without opening the resource file, so mismatches go unnoticed and reviews are slow. Every use of those texts should name what the text means, such as the obverse caption, the "insert image" menu item or the "record not saved" warning. The text users see in any language must not change.

Right now this form sets its captions in one block of Texts2 property reads. It covers the group boxes for obverse, reverse, edge, detail and basic info, all the field labels, the checkboxes and the buttons. Texts2 also feeds the three price-box tooltip captions, the unlock and image context menus, the copy/paste menu on the note box, the "recommended field" error providers, the title suffixes for insert and edit info, the image file-dialog filter and several message boxes. Every one of those property names is a meaningless run of letters. The code runs fine, but its meaning cannot be read from it.

The cause is the resource key names, not the forms. So the fix belongs at the source: rename each key in the Texts2 resource to what it holds, then update every reference to match. I could add a comment at each use site or keep local constants with readable names. But comments drift, constants would be repeated in every form, and neither helps the next form that reads the same key. Several sibling forms set the same tooltips and the same unlock and image menus with the same keys. So all of them must switch in the same step, or the build breaks at the first missing property.

Some keys are deliberately shared, and the renaming has to keep that. The obverse and reverse captions serve both the group boxes and the inscription labels. One "detail" text heads both detail group boxes. The prices text is used by lblCeny, lblCenaZiskano and butCeny. The same "recommended" message goes to five different error providers. Each of these stays a single key with a single new name. The grade labels in the branch without ShowPrices, and the two choices for lblEvidCislo that depend on ShowImages, keep their own separate keys. The images text is passed into the String.Format filter, so its value must not contain a pipe character. Renaming does not change values, so that stays true. The stray double semicolon after the lblStavZiskano assignment is harmless, and I can leave it.

Translations are where this can go wrong without any error. If Texts2 is backed by a ResourceManager, the generated property probably asks for the key by name. A culture resource that still uses the old key name would then quietly fall back to the neutral text instead of failing. I need to check how Texts2 is generated and loaded, and rename the key in every culture file, not just the default one. AddFullContextMenu also receives Texts2 as an object. It may read keys internally, perhaps by index or by name. That still needs a look before I can say those menus are unaffected.

After the rename, any reference I miss will fail at compile time, which makes it easy to find. That covers this form, the medal/token form, the other record forms and any further files that touch these keys. The one thing I have to get right by hand is the mapping itself. Each new name must match the text the old key actually holds. I should go by the resource value, never by the control it happens to be set on. For example, the unlock menu item's key gets the name RefreshItems, and that name has to match its text.

A test should pin down two things. First, every property on Texts2 resolves to a non-empty string in every supported culture, with no fallback caused by a missing key. Second, once each form is built and its captions are applied, its title, group box, label, button and menu texts are identical to what they were before the rename, for each language.